The standing level-one terrorist enemy fires once when it starts shooting at the player and then keeps playing the rifle animation without firing again. It should fire one projectile for every rifle animation cycle, so the enemy remains a threat.

Today the "Terror_L1_Standing(Clone)" enemy sets the Shot_Rifle clip to WrapMode.Loop. It also speeds the clip up to 1.5. The firing branch only calls animation.Play("Shot_Rifle") and fires when !animation.IsPlaying("Shot_Rifle"). A looping clip never reports that it has stopped, so after the first Play that condition stays false. The existing comment says each restart of the looping clip fires a projectile, but a looping clip never restarts through Play. The result is one shot and then silence.

The fix is to make Shot_Rifle WrapMode.Once. Each cycle then ends, IsPlaying turns false, and the next update plays the clip again and fires. Fire rate follows the clip length at speed 1.5. I'm keeping the IsPlaying gate rather than adding a separate timer, because that gate already ties each shot to one animation cycle. The Down clip stays looping. The comment needs updating to match. The patrolling L1 and L2 variants have the same problem and need the same change. A test should check that shots keep coming, one per Shot_Rifle cycle, for as long as the enemy stays engaged.